In the picking-phase setup of `CreaturePicker`, the local variable holding the localized action description is called `text`. That is too generic next to `PickingInstructionsUI.Text`, and it makes the method harder to read. Rename it so it clearly holds the action's display text. Behaviour must not change.

The method builds a string for the action being picked. If `actionLocKey` is empty and the action is `WorkAction.Use`, it sets the key to "workaction_use" and localizes it. If the key is empty for any other action, it takes the `TooltipText` from `actionBuilding.ActionLogicFor(workAction, param)`. If a key is given, it localizes that key directly. The result is then passed with `nToPick` into the "pick_choice" format for `PickingInstructionsUI.Text`. The local is simply named `text`, and a few lines later the code assigns to a property also called `Text`, so a reader can easily mistake one for the other.

I'm renaming the local to `actionText` and updating every assignment and the one read in the "pick_choice" arguments. I could also pull the branching into a helper, but that is more than this cleanup needs, so I'm keeping it to a rename. No other references exist outside this method. The logic, the `nToPick` clamp against `workers.Count()`, and the order of the format arguments all stay exactly as they are. A test only needs to confirm that the instructions text is unchanged for each of the three branches.